Several problems show up in exports. When exporting to PST, the new PST file never gets closed properly once the export finishes. When one input fails with an exception, that input is never counted as finished, so the progress count probably never completes. The export mode that should produce Apple Mail EMLX files writes plain EML instead. Attachments whose stored names include directory parts can't be saved into the message's folder. Each of these should behave correctly so exports are complete, correctly formatted and finish cleanly.

In the PST branch (iExportType == 0) the PersonalStorage returned by PersonalStorage.Create is held in a local declared inside the try block. Only rootFolderInfo and folderInfo escape that block, so nothing can dispose the storage after the folders are filled. I'll hoist the variable next to rootFolderInfo and folderInfo, starting as null. I'll dispose it near the end, after the mbox writer cleanup and before the destination path is logged. A null check covers the non-PST modes, where it is never created. Wrapping the whole export in a using block would be tidier, but the storage is only conditionally created deep inside one branch, so a guarded dispose at the end fits the existing structure with less churn.

In the Thread04 loop, the catch logs the exception and calls continue. That skips the code that bumps iCurInputListFin, which is probably what progress or completion waits on. I'll increment it in the catch before continuing so a failed input still counts as done.

Message saving always passes SaveOptions.DefaultEml. For iExportType == 2, which is probably the EMLX mode, I'll use SaveOptions.CreateSaveOptions(MailMessageSaveType.EmlxFormat) and leave other modes on EML. For attachments, attchFileName is joined directly onto filePath. I'll reduce it with Path.GetFileName so only the leaf name is used. A name made only of path parts could come out empty, and that still needs a look. Tests should cover an EMLX export producing EMLX content, an attachment name containing directory separators landing inside filePath, a failing input still advancing the finished count, and the PST file being openable after export.